TicketDetail now identifies its product by ItemId, not MenuItemId. UpdateInventoryUsageTicketIds still matches new lines to original lines by MenuItemId, so inventory usage is not reliably carried from an original ticket line to its new counterpart. Matching should use ItemId so usage follows the right line.

UpdateInventoryUsageTicketIds walks originalOrderDetails. For each one, it picks the first entry in newOrderDetails whose ParentDetailId equals the original TicketDetailsId and whose MenuItemId equals the original MenuItemId. When nothing matches, the line keeps its usage. The rest of the order-entry code is moving to one ItemId identifier: ticket lookups against RegularMenuItems now compare RegularItemId to ItemId, and MenuItemCounters and PriceRules key on ItemId. The MenuItemId comparison here is probably stale, or on its way out of TicketDetail, so it has to become ItemId on both sides. The doc comment must change too, since it names the matching key.

Swapping the property is enough. I won't match on ParentDetailId alone, because one original line can probably have several children, and the item check picks the right one. The FirstOrDefault choice stays as it is, and so do the skip-on-no-match and log-and-stop-on-first-error behaviour. A test should show that usage moves to the child with the same ItemId, that a child with a different ItemId gets nothing, and that an original line with no match keeps its usage.